In the recovery reward window, tapping an event row does nothing, so its character's resolve panel can only be reached by calling the handler directly. The row's button should open the resolve on tap. Once the row's characters are recovered, the row should take no tap, so the resolve stays closed.

Right now the host setup fills the RecoveryRewardGridItem prefab and hands its _objectButton to Kit.LabelButton. Nothing routes a tap on the button to OnClickSkillBookResolveButton, which is why the test has to call that method by hand. The territory and devil castle slot buttons are moving to Kit.Tap(button, component, handler), so I'll follow the same pattern here. I'll keep the grid item in a local, pass Kit.Tap(_recoveryRow._objectButton, _recoveryRow, "OnClickSkillBookResolveButton") into Kit.LabelButton, and assign the result's _collider.

The recovered case matters. The row's SetButtonEnable(false) probably turns off the button's BoxCollider, but a direct OnClick message would still reach the handler. Wiring LabelButton's _collider to that same BoxCollider should let the button check the collider and ignore taps when it is disabled. I still need to confirm how LabelButton uses _collider. The test should tap the row for real. After recovery it should wait for the re-listed row with a disabled collider, send OnClick to it, and assert that _objectResolvePanel stays inactive.